When a download fails partway, for example from a network error or an I/O problem on the temp file, the background thread in DownLoad dies with an unhandled exception. The temp file stays open and nothing is logged. Failures should be caught and reported, and the file handle should be released.

The download thread opens a FileStream on tempPath, reads its length to resume, calls GetLength(url), and streams data into the file. It closes and disposes fs only at the end of the happy path. Any exception in between escapes the thread's lambda. That leaves the stream open, which probably blocks later attempts to reopen the temp file, and no message reaches the Unity log. On a worker thread an unhandled exception is easy to miss.

I'll declare fs as null before the work, wrap the whole body in a try, and in a catch close fs if it was created, then log through Debug.LogError with the exception. I'm choosing this over a using block because I want the error logged, and the existing explicit Close/Dispose on success can stay. After the catch, the code still reaches the progress == 1 check. On failure progress is probably below 1, so isDone is not set to 1 there, but that still needs a look. A test should force GetLength or the read to throw, then check that an error is logged and that the temp file can be reopened.